The global count of drops playing the idle animation drifts upward. A drop that is re-initialised or pooled can be counted more than once, and its flag stays set after deactivation. Over time the cap on animated drops is hit too early and fewer drops animate. Each drop should be counted exactly once.

Right now, when a drop becomes gettable and passes the random check while GM.activeLoot is not above 25, it increments GM.activeLoot and sets isActiveLoot. It does this even if isActiveLoot is already true. The two deactivation paths decrement the counter when isActiveLoot is set, but they never clear the flag. So a pooled or reused drop that goes through setup twice adds two to the counter and later removes only one. A drop deactivated and then disabled again could also decrement twice. The counter drifts either way, and the cap of roughly 26 animated drops becomes wrong.

I'll guard the increment with !isActiveLoot, and clear isActiveLoot right after each decrement in both deactivation paths. The flag then mirrors exactly whether this drop is currently counted. I also want to update the comment to say each drop is counted once. A test should deactivate and reactivate the same drop, running setup repeatedly, and check that GM.activeLoot returns to its starting value.